The drain window can plan where floor drains should go, but it has nothing to work with and cannot act on the plan. It needs to read the model's rooms, each with its outline, the floor surface beneath it, and the fixtures and furniture inside it that drains must avoid. Rooms with wet-area names should come pre-marked. It also needs to offer the family types a drain could be, with likely drain families listed first. Finally, it should place one drain per accepted plan point at the floor height there, and report how many were placed or failed so they can be selected.

The drain locator class already has the building blocks: the helper that tests whether a name looks like a drain against `PalabrasSumidero`, and `ModeFor`, which maps a Revit placement type to our own placement mode. The class probably also has the floor search `FindFloorUnderRoom`, the elevation fix-up `AdjustElevations`, the category sets `CategoriasFamilia` and `CategoriasObstaculo`, the margin `MARGEN_APARATO_M` and the unit converters, but that needs a check. What it lacks are the entry points the window calls. `Cargar` wants `ReadAreas` and `ListTypes`, and `BtnColocar_Click` wants `Place` inside a transaction it opens. The plan itself now comes from `FixtureLayout.BuildPlans`, which works only on `FloorArea` data, so reading the model has to be this class's job.

`ReadAreas` walks every `Room` and builds a `FloorArea` with id, name, number, level name and elevation in metres. `Marcado` comes from `FixtureLayout.IsWetName`, so wet rooms arrive pre-selected. The caller passes two dictionaries keyed by room id. I fill them in place so the window keeps the Revit `Room` and the found `FloorInfo` for zooming and later steps, while the `FloorArea` stays free of Revit types. When a floor is found, the area's floor elevation switches from the level elevation to the floor's top surface, and the floor vertices are stored for later.

The outline comes from `GetBoundarySegments`. I treat the first loop as the outer boundary and the rest as holes, taking each segment's start point in metres. That is enough for straight walls. Arcs get reduced to their chords, and I accept that for now. An unbounded or unplaced room returns no loops. Such a room still goes into the list, with a null outline, no floor and no obstacles, so the user can see it instead of it silently vanishing. A room without a level falls back to the string-table name and elevation 0.

For obstacles I take each element in the obstacle categories, widen its plan bounding box by the fixture margin, and keep it if the box centre lies inside the outline. Repeating the collector for every room is simple but costs time on big models. A bounding-box filter per room would be faster, and I may add one later if this proves slow. The centre test means a fixture straddling a wall counts for only one room, which seems the right choice.

`ListTypes` keeps symbols in the allowed family categories, records both our mode and the raw Revit placement type for display, and sorts likely drains first, then by family and type name. `Place` fails early with `Error` set to the type description if the symbol is gone. It activates the symbol, which is why the caller must already hold a transaction. It then places only the plans flagged `Coloca`, at the plan point and `CotaM`. The level is looked up by name because that is all `FloorArea` keeps, so a missing level passes null. Each failure is counted and its message kept, so the last one wins. The successfully placed plans then go to `AdjustElevations`.

Tests should cover the type ordering and the handling of rooms without boundaries. They should check that an obstacle whose centre falls outside the outline is excluded even when its widened box overlaps. They should also check that `Colocadas` plus `Fallidas` equals the number of plans with `Coloca` set, and that `Nuevas` lists only the instances actually created.